Three problems in the main form need fixing. A quote opened from the workflow board's quotes view still gets written as an estimate when saved, unlike the invoice path, which writes nothing for a quote. Pressing New Quote or Done in the quote menu also changes the same quotes-view state, so the two features interfere with each other. And a paid or refunded invoice should reopen showing the totals it was closed with, with no Pay button when it is fully paid. Quotes must never overwrite estimates, and closed invoices must show their true figures.

Today `Is_Quote_Mode` does two jobs. It marks a quote opened from the workflow board's quotes view. It is also set by `Button_NewQuote_Click` and cleared by `Button_DoneQuote_Click`, alongside `Quote_Selected`, while the user adds quote lines to `estimate_quotes`. The maintenance form reads `Is_Quote_Mode` into its `Is_Quote` field to decide where new lines go. So pressing Done inside a quote opened from the board clears the board's flag, and the form then treats the quote as a normal estimate. Pressing New Quote on an ordinary estimate sets a flag that means "this record is a quote from the board."

Separately, `BackgroundWorker_WriteEstimate_DoWork` never checks for quotes at all. It goes straight into saving the way the authorize path does. The comment I am writing describes the invoice save (`BackgroundWorker_WriteInvoice_DoWork`) as one that writes nothing for a quote, so I will keep the two saves consistent.

I will split the meanings. `Quote_Selected` already tracks the quote-lines menu, so the maintenance form's `Is_Quote` should read that instead, and the New Quote and Done buttons stop touching `Is_Quote_Mode`. That leaves `Is_Quote_Mode` meaning only "opened from the quotes view." The estimate writer can then return early on it with a sentinel result, "Is_Quote_Mode". I considered simply returning 1 so the completed handler reads it as success. I prefer an explicit sentinel, because it makes the skip visible at the decision point. The cost is the completed handler. `Conversion.Val` of that string is 0, so without extra checks it would show the word in crimson as an error and pass false to `Continue_After_Remote_Save`. Both conditions have to accept the sentinel, so the flow carries on as after a successful save. The earlier "opened by another Computer" branch keys off its own result, and I should confirm the sentinel can never match it.

On invoices, the load path shows `Button_PayInvoice` unconditionally and relies on `Fill_Calculate_Taxes_PrepareEstimate` for the figures. My reading is that this routine leaves paid or refunded invoices as they were closed, so the boxes probably hold whatever was there before rather than the invoice's numbers. I want to double-check that routine's guard before relying on it. For a fully paid or refunded invoice, I will fill every total box from the stored `Invoice` fields, formatted "0.00", with `ShopSetup.Currency` prefixed on the total only. The Pay button becomes visible only when `Is_FullyPaid` is not 1. `Update_Remote_Payments` and the `Close_Invoice` call for fully paid invoices stay where they are, after the boxes are filled. Note that the condition joins the two flags with the non-short-circuit `|`, which is harmless here since both sides are plain comparisons.

Edge cases follow from the split. A board-opened quote where the user also opens the quote menu keeps `Is_Quote_Mode` true after Done, and it still skips the estimate write. An ordinary estimate with the quote menu open now saves normally, because New Quote no longer sets `Is_Quote_Mode`, which the writer checks. Anything else that reads `Is_Quote_Mode` expecting the old menu meaning still needs a search across the project.

Tests should check four things. First, saving a board-opened quote leaves the estimate record untouched, shows no crimson notification, and continues. Second, New Quote and Done leave `Is_Quote_Mode` unchanged. Third, the maintenance form routes lines by `Quote_Selected`. Fourth, reopening a paid invoice shows its stored totals and hides the Pay button, while a refunded invoice shows its stored totals too.